The camera capture and colour check crash or misbehave in several everyday cases. If no camera can be connected, the automatic colour test and disconnecting throw instead of reporting the problem. An LED point placed near the image border makes the colour averaging throw. After removing one duplicate point, the entry that follows it is never checked. Repeated captures steadily leak bitmaps and drawing resources. The retry summary sometimes shows the wrong kind of message. The check should fail cleanly with a clear reason, handle points at the edge, and run for long sessions without leaking.

I start with the connection path. `full_auto_farbe` calls `connect_device` and ignores its return value, then goes straight on to capture. `disconnect` calls `Kamera.close()` without a check, and the comment there admits `Kamera` is null when no device was found. So a missing camera ends in an exception. `connect_device` already returns a bool, so I check it and return `(false, "Kamera nicht verbunden")` early. I also guard `close()` with a null check. The caller in the main window needs the same care: show an error, re-enable the picture box, reset the cursor and switch the module off again rather than carrying on.

Next is the capture loop. `while(buffer == null || trys == 5)` keeps the loop going when trys is exactly 5, even if the fifth attempt returned a buffer. The `trys >= 5` branch also runs without looking at the buffer, so a success on that attempt still gets the 750 ms pause and the fallback path. I make the loop depend only on `buffer == null` and enter the fallback only when the buffer is still null. The branch keeps its existing structure. A related problem sits in the fetch routine. A request that comes back with an error or an unexpected buffer size is simply skipped, never unlocked and never reset. Over time that probably drains the request queue. Such a request should go back through `imageRequestUnlock` and `imageRequestReset` like a good one.

`show_msg_trys` picks between the "Konnte nicht genügend Bilder abholen" error and the plain info box by `!infos`, which is a setting, not the outcome. I want the caller to state what happened. The failure exit passes true and the normal end passes false. I default the parameter to true so any other callers still get the error text, though I should check what those callers expect.

Points at the border are the next fix. `get_RGB` returns null for out-of-range reads. The circle averaging does not check for that, and the `.Item1` access then throws. I want those pixels left out of the average, so the circle condition also requires a non-null `get_RGB` on the same buffer the branch will read, either `image_buffers[images_buffer]` or `bild_buffer`. This calls `get_RGB` twice per pixel, but the cost is small at these radii. In the duplicate search, `points.Items.RemoveAt(i)` is followed by the loop's own increment, so the entry that slides into slot i is never compared. Stepping i back after the removal fixes that.

The leaks are simple. The save routine builds a bitmap per buffer and throws each away undisposed. The exception is the middle one, which stays in use as `roh_Bitmap`, so I dispose only when the bitmap is not `roh_Bitmap`. The combined image goes in a using block. `schreibeNr` creates a 1×1 bitmap, two Graphics objects and two separate fonts on every call and never frees any of them. I share one font and dispose everything at the end, including the brush and string format it already creates.

A test should place a point close enough to the corner that its circle crosses the border, for example at 3;3. With a working image source, `full_auto_farbe` should return `(true, "OK")`, and `check_farbe` should report a result starting with "ok: ". With the camera unavailable, the same call should return false rather than throw.